The game info stream throws away two settings the info server sends with each game: the flag for launching the game automatically after an update, and the flag for exiting the launcher once the game starts. The server delivers them as AutoExeFlag and AutoExitFlag entries next to CompanyName and the version numbers. Because a loaded game never carries them, the launcher cannot act on them. The stream should read both values into the game it loads so that whatever uses that game gets the server's settings. A test should pin this down.

The existing info test gives the fake info server a game record of key=value lines: CompanyName, GlobalVersion, ForwardVersion, RepositoryServerAddress, the language and region argument markup, and an install-args entry. It then checks that the loaded Game has the company name, the forward version, the repository URL, the install args, the languages and the regions. The auto-exe and auto-exit keys are handled by none of that path. So I need the parsing side of US4GameInfoStream to recognise AutoExeFlag and AutoExitFlag and to store them on the game. Probably that means properties on Game, or a check that they already exist there.

In the test I add "AutoExeFlag=1" and "AutoExitFlag=2" to the record, then assert game.AutoExeFlag equals 1 and game.AutoExitFlag equals 2. Using two different values shows that each key goes to its own property and that the two are not swapped or read from a single field. Both assertions compare against plain ints, so the properties should be integers, parsed the same way as the other numeric fields. I keep the repository-URL test's record as it is, so the plain path still loads when these keys are missing. Their default then should probably be zero, but what the launcher actually does with these flags still needs a look.

Elsewhere the single-line summary comments on the Load, Listen and FakeInfoServer helpers move to the multi-line summary form the rest of the tests use. Their wording stays the same. The same reformat goes into the other test files that have one-line summaries. This is only tidying and changes no behaviour.